In the map swim window, an island counts as "with enemies" whenever it is not tutorial-blocked, even if no enemies are actually assigned to it. So a coming-soon island with no enemies reports the enemy-island tutorial action instead of a plain swim. Enemy status should reflect whether enemies are really on the island.

Right now `IslandWithEnemies` is defined as `_checkConditions.TimeFurthest(island) == false`, which is just the negation of `IsBlockedByTutorial`. Whether an island counts as having enemies therefore depends on the tutorial time condition, not on enemy data. In the map test, the coming-soon island at index (0, 1) ("Far") has no enemies, yet opening the window records `TutorialAction.GoToIslandWithEnemy`. The right source is the enemy registry, so I'll define it as `_enemyOnIsland.GetBy(island).Any()`. Tying it to yet another `_checkConditions` flag would still only guess at the answer.

One consequence: an island can now have enemies and also be tutorial-blocked, because the two checks are separate. I need to look at the callers to see how they order these checks. I'll rewrite the doc comment so it no longer claims an enemy island is never tutorial-blocked. The test should assert `IslandsForASwim` when no enemies are on the island, and keep the existing name, soon text, offer and go-button assertions unchanged.